The ability classes still use outdated references: fully qualified `Dordaria.CustomPrint.Q.print` calls, `Piece.Piece_Position.Field` checks, and `Piece.Last_Word_Type.Normal`. These need to match the project's current types and naming. That way every ability file is consistent and builds against the reworked core.

In this ability, when its own piece enters (`et.ThePiece == Me`), it prints a settlement message through the fully qualified `Dordaria.CustomPrint.Q.print`. Then it fetches the side's hand and discards `ParameterX` cards, returning early on an empty hand so the modulo never divides by zero. The code already sits inside `Dordaria.Core._Ability`, so `CustomPrint` probably resolves unqualified. The other abilities are being moved to that short form as part of a wider cleanup that also swaps `Piece.Piece_Position.Field` for `CardState.Grid` and sets the last-word value to 1. This file has none of those position or last-word checks. Its only touch point is the print call.

I'll drop the namespace prefix and keep the message text byte-for-byte. The discard logic and the empty-hand guard stay untouched. I still need to confirm there is no conflicting `CustomPrint` in a nearer scope. A test should confirm that entering logs the same string and discards the same number of cards as before.